After a question is edited and saved in the question form, adding a new question right after gets the wrong serial number. The new question should take the next sno (question 4 after three questions), and the reading quiz should step from question 3 to it.

The failing path is editing then adding in the same question form session. The form probably keeps a counter or "current sno" that the update path changes. So when the user clicks Save again for a new question, the insert reuses or skips a number. The reading quiz walks questions by sno. If Q4 is stored under a duplicate or a gap, stepping forward from 3 never shows it, or shows the wrong one. I still need to confirm exactly where the sno for an insert comes from. My plan is to work the next sno out from the stored questions at insert time, probably max(sno)+1. I prefer that to patching the in-memory counter after an update, because a counter can drift again on other paths.

The test needs to pin down this sequence. It seeds questions 1 through 3, opens question 2, changes its text and saves. Then it fills in Q4 and saves. It checks that the messages are "Successfully Updated" then "Successfully Added" and that Q4's sno in tbl_que is 4. Last, it sets the reading quiz's TextBox1 to 3, checks that btnnext is enabled, and checks that clicking it shows "4 )Q4".